The form tests repeat the same generic checks many times: a form refuses to save when a required field is empty, or a simple form saves what is typed in. This slows the suite and hides what each form really does. Keep only tests that pin down form-specific behaviour and real persistence.

This file has a test, AnInsuredWithoutAFirstNameIsNotSavedFromTheCaseForm. It stores an IDES.INSURED record with only LastName set, opens InvoiceCaseForm on it, and types "17" into txtFamily. It then expects SaveEntity(true) to fail, with "FirstName: Обязательное поле" in LastError. Nothing in it is specific to InvoiceCaseForm. It exercises the shared required-field validation on save, which the AccountRegistryForm test for a missing Lpu also repeats. Typing "17" into a family-name box also makes the intent unclear. I am dropping it. The test before it, which checks that tax shows "250", stays as it is.

Across the suite I am also removing the simple "form saves what was typed" tests for the city, doctor, expertise, policy category and contract forms. The kept tests should assert that data really reaches the store, for example the SchetZapForm number and the agreement with its program link. I still need to confirm that required-field validation is tested directly in at least one place, so that removing these form-level copies does not leave it uncovered.